The path helper that swaps the last component of a path for a new name is called `PathHelper.c`. That name says nothing, so every rename call site in the CMake target node, the folder nodes, the linker script item and the Arduino project is hard to read and easy to misuse. The helper, and the similar `PathUtils.j`, should carry descriptive names. Behaviour must stay exactly as it is.

In this file, `PathHelper.c` is used in three places. One rewrites a stored entry when a file is renamed. One builds the `FileOperation.Target` from `file.FullPath`. One computes `newRelativePath` from `file.RelativePath`, which then goes into the edit settings and into `ExtendPath`. In each case it takes an existing path and a new name and returns the path with its last part replaced. The Arduino folder rename also depends on that meaning: it passes `PathHelper.GetFileName(c)`, so the folder stays under the same parent. I am renaming the helper to `ReplaceFileName` rather than adding a wrapper, so that only one name exists. Any call site I miss then fails to compile instead of quietly keeping the old spelling.

The surrounding logic stays as it is. A null `newName` still nulls the entry, and an empty one is still treated as a delete with no target. The same rename reaches `FolderNodeBase`, `LinkerScriptItem` and `ArduinoProject`, and `PathUtils.j` becomes `NormalizePath` along the way. The comment in `EmbeddedResourceItem` that still mentions `PathUtils.j` should probably be updated too. Since this is purely a rename, the tests only need to show that renaming a file or folder still produces the same source and target paths as before.